The logger is being moved into the project's own TalbeNix namespace and will no longer live in a separate ECLogger namespace. This configuration code still imports that namespace and refers to the logger as ECLogger.ECLogger everywhere, both for its static logging calls and for the type it locks on. Once the move happens, the file no longer builds. It should refer to the logger by its plain class name, the same way the rest of the project will. Logging behaviour must not change at all: the same severities, method labels, message keys, arguments and locking.

Right now this file has a `using ECLogger;` directive at the top. Every place it logs goes through `lock (typeof(ECLogger.ECLogger))` and then calls `ECLogger.ECLogger.logErrors(...)`. That happens in getValue, getNotNeededValue, readSchedulerData and saveRelations. The doubled name comes from a namespace and a class that share the same name. Once the logger class sits directly in TalbeNix, which is the namespace this file already declares, two things break. The using directive points at a namespace that probably no longer exists, and `ECLogger.ECLogger` would be read as a nested member lookup on the class, which fails.

The fix is to drop the using directive and shorten every reference to `ECLogger`. Inside namespace TalbeNix the plain name resolves to the class in the enclosing namespace with nothing else required. I could keep the old spelling working with an alias directive. That would leave a confusing double name in place and hide where the class really lives. The other files being edited alongside, the XML processing code and the main service class, use the plain `lock (typeof(ECLogger))` / `ECLogger.logActivities` or `ECLogger.logErrors` form, and new code such as readConfigFile is written the same way. This file should match them.

The locks need care. Each logging call is guarded by `lock (typeof(...))`, so the monitor is the class's Type object. Serialisation across threads only holds if every file locks on that same type. The worker, the starter thread and the configuration readers can all log at the same time. That is why every file has to switch to the same class in one go, with no file left pointing somewhere else. After the rename they all name one type, so they share one lock, just as before.

The message keys are a separate matter. Strings such as "ECLogger.Client.log.SharedData1", "ECLogger.Error.log.SharedData3" and "ECLogger.Client.log.SharedData22" look like qualified names, but they are resource keys passed as arguments. They are not type references. I must leave them untouched, or the logger would stop finding its texts. The same holds for the method labels like "WorkerConfig.getValue" and "SharedData.saveParametersToConfig". Everything around the calls stays as it is: the parametersErrors flag, the `___` empty-string handling, and resetting string_ to null in the readSchedulerData catch. The only edit to this file is the name.

Beyond this file, every other file that imports the old namespace or spells out the doubled name needs the same treatment. The logger's own source also has to declare itself in TalbeNix, and that still needs a look. The new readConfigFile calls logErrors and logClient without an argument array. That suggests the logger methods take a params-style or optional argument, so I should check that the existing calls passing `null` or explicit `new string[...]` arrays still pick the intended overload. Otherwise a `null` could end up as one null element where it used to be a null array.

A build that succeeds is the first check. Beyond that, a test should show that reading a missing required registry value still writes the same ERROR entry with the same key and arguments, and still sets parametersErrors. A missing optional value should still log a WARNING and leave the flag alone. It would also help to drive logging from two threads at once and confirm the entries are not interleaved, since that is what the shared type lock guarantees.